When a game mode asks the game server to create a room for its tournament, the server's answer (packet 22024) goes unhandled. The player never enters the room or becomes its master, and the room lobby never opens. The answer should set up the room for the player and show the room lobby.

The packet handler table in CNetwork maps answer IDs to handlers. The mode answers are registered ending with the event match ones, 22467 and 22466. The room create answer, sGAME_ANS_ROOM_CREATE at 22024, has no entry, so the answer is dropped. The handler for it lives in the game-modes part of CNetwork, alongside the event match answers. It parses the message and shows an error box if err is set. Otherwise it looks up the tournament by roomInfo.tournamentId, resets RoomManager while keeping CurrentEventMatch, sets up the room with the player as its master, and opens UI_Lobby. I register it next to its siblings by raw ID, as the neighbouring entries do.

One edge case: if the tournament is unknown, the handler returns without changing anything. A test should hand the handler a fake answer for the ID 22024 carrying a known tournament ID. It should then check three things: CurTournament has that ID, MyPlayer is in m_dicRoomPlayer, and a UI_Lobby exists.